The UserInfos class is hard to read and review. Its locals carry meaningless names such as num, num2, flag, lhs, lhs2, data2, data3, arrayList2, hashtable2, @int, result and userStone2. It also has throwaway temporaries that are assigned once and then returned or tested on the next line. Anyone tracing how stamina, cards, gadgets, stones, challenges or reward limits are handled has to work out what each variable means. I want the class cleaned up so each local says what it holds, and behavior must stay exactly as it is today.

This class turns server hashtables into user state. It refreshes exp, level and stamina, merges card, gadget and character lists, and keeps stone, item, ticket and challenge counts. It also checks whether a reward fits under an item's max_count or a stone's limit_num. The logic is fine, but the names fight the reader. A level cap sits in a local called @int. Indexes from FindIndex are called num. Per-entry hashtables in most load loops are called data2. The "doing" challenge loop uses arrayList2 and hashtable2. Several methods put a bool flag or a result into a temporary only to test it or return it right away.

The need is readability, so I am renaming and inlining only. Each local gets a name that describes its content: maxLevel for the cap, index for the FindIndex results, luckMaxCount, total, finishedCount and achievementID for the counters. The per-entry hashtables become cardData, gadgetData, stoneData, ticketData, lessonData, friendData, itemData, clearedData, doingData, characterData and so on. The list locals become doingList and characterList. In CanReceive, num and num2 both become heldCount. That works because they live in separate case blocks, each with its own braces, so the same name in both does not clash.

Where a temporary only feeds a return or an if, I inline the expression. That covers GetUserStone, GetUserQuestFromQuestID, GetDoingChallengeForID, the Exists checks in AddUserCard, AddUserGadget and AddUserCharacter, and the cleared-list check in SetChallengeCleared. In GetUserQuestFromQuestID the null initialiser was overwritten at once anyway, so nothing is lost. I am keeping the two-step pattern in RefreshUserExpData's siblings only where it names something useful, such as newStamina beside stamina_ts. The exp and level assignments collapse into one line each, and I keep the same unbox-as-long-then-narrow cast that the comment describes. Changing the cast order would throw an InvalidCastException on boxed longs.

A broader refactor is tempting. I could share the copy-pasted load loops or merge the paired Add/Refresh methods. I am not doing either, because that would change control flow. The Add/Refresh pair relies on calling each other at most once, and AddUserTicket may drop tickets while the returned list still includes them. A pure rename pass keeps the existing comments about these behaviors true word for word.

The edge cases are about keeping evaluation the same. The lambdas still capture the same parameters: newCard, newGadget, newCharacter, stoneID, questID and challengeInfo. Inlining Exists into the if condition evaluates it once, just as before. In the luck-max counter the conditions IsLuckMax and luck >= 99 stay as they are. The max_count == 0L and limit_num == 0L no-limit checks and the <= comparisons are unchanged. None of the renamed locals are visible outside their methods, so no other file needs to change. I should still search the project for reflection or serialization that reads local names, though that would be unusual.

Tests should pin the behavior that must not move. RefreshUserCard on an existing id should replace the entry in place and swap it in MainUI_CardEntryContainer; on a missing id it should append. With 95 held and a max of 99, CanReceive should return false for 5 more and true for 4, and it should return true when the limit is 0. Stamina should change only when both stamina and stamina_ts are present. The "doing" loop should call UpdateChallenge with the parsed challenge_id and count. A cleared challenge should be added to the cleared list only once per id.